Config tables store numbers with a period as the decimal separator. They are parsed with the device's culture, so on phones set to a decimal-comma locale such as German, values like move speeds, loads and costs are read wrongly or fail to parse. The numbers should read the same whatever the device locale.

In this config class, GetMaxLoad, GetLevelUpCost and GetMoveSpeed call double.Parse and float.Parse with no format provider. Those calls follow the current culture. Under de-DE, a period is a group separator rather than a decimal point, so a value like a fractional move speed comes back hugely scaled. The tables are written one fixed way, so I pass CultureInfo.InvariantCulture to every parse. I prefer that to forcing the thread culture at startup, because that would change how numbers are displayed everywhere else.

The same bare parses appear in the other table classes: the transport, kitchen and barrier lookups, the Reset caches, and the prestige-cost reflection path. They all need the same fix. The stored install date has the same culture problem, since it is written with ToLongDateString and read back with DateTime.Parse. A test should switch CurrentCulture to de-DE, load the tables, and assert that known fractional values such as elevator and transport move speeds come back exact. It should restore the culture afterwards.